In the loop that copies each sample of the active series into the new series, the temporary copy is named `tmp1`. This name says nothing about what the object holds, which makes the code harder to read and maintain. The variable should get a descriptive name that makes clear it is a copy of the source sample. Behaviour must not change.

Inside the loop over `aktiveserie.Ns`, the code builds a new `Sample`. It copies Name, Id, Lab, Datetime, Code, Deleted, Position, Selected and Sn from `aktiveserie.samples[i]` into that object and adds it to `tserie.samples`. The local is called `tmp1`, which hides what it is. Nearby there are also generic names like `s` and `val`, and `s` is reused with two meanings, so a reader already has to work to follow the loop. Renaming the copy to `sampleCopy` states its role plainly. It also matches the comment above the loop, which says position is kept from the source because no sample is dropped.

This is a pure rename. The same fields are copied in the same order, and the object is still added to `tserie.samples`. I am not replacing the field-by-field copy with a clone helper or a copy constructor, even though the repetition hints at one. That would be a separate refactor, and it could change which fields get copied. The variable is declared inside the loop body, so I need to check that no later statement in the same iteration still refers to `tmp1` and that the new name does not clash with another local. No test should be needed beyond confirming the project still builds and that the copied series comes out the same as before.